After the SDK's contract references were reshuffled, the controller that shows the password requirements hint may no longer bind "Video.Users.PasswordPolicyConfig" to the intended password policy type. The hint must keep reading the operator's policy and showing its minimum length, and the file should compile cleanly.

SetPasswordRequirementsInfo reads "Video.Users.PasswordPolicyConfig" through settingsManager.GetSetting with the bare name PasswordPolicyConfig. It then formats "sdk.passwordRequirementsMinLengthMobile" with its MinLength into Model.PasswordRequirementsInfo. The name comes from whatever the file's using directives bring in. With the imports changing across the project, that name is probably ambiguous now, or points at the wrong type. The new PasswordChangeController reads the same setting as Dordenor.Video.Contracts.PasswordPolicyConfig, so that is the type this controller should use too.

I could add a using for Dordenor.Video.Contracts. But that imports a whole contracts namespace into a file that already pulls in many VellaTix and Belberel namespaces, which risks new name clashes. Writing the full name at this one call is narrower. While here I drop the Belberel.Social.Abstractions.Enums and VellaTix.Sdk.Abstractions.Exceptions usings, which the file probably no longer needs; the build should confirm that. A test should check that a configured MinLength shows up in PasswordRequirementsInfo.